The XML file trace appender and the activity performance tracker have built up small clutter. Some locals are assigned and never used, including a StreamReader opened on the trace file that is never read. Some casts repeat the type a value already has. Some names mislead: the elapsed time measured from trace group creation is called "dayElapsed", and the placeholder scan uses "frames" and "v". None of this is a functional bug, but it makes the tracing code harder to read and review. I want it tidied with no change to trace output, file sizing or activity timing.

The appender is a pile of small readability problems rather than one defect. The factory method builds a `result` local only to return it on the next line. The write path opens a `FileStream` on the trace file and wraps it in a `StreamReader` that nothing in that block ever reads from. That reader is never disposed either, and a reader wrapped around the stream suggests the method reads existing content, when all it does is seek to the end and append. I want the code to say exactly what it does, so the reader goes. Dropping it does not change the stream's lifetime, because the `using` block still owns `fs`.

In the file size conversion, each branch casts its product to `UInt64`. The `Mb` and `Gb` branches already cast the `Math.Pow` result to `ulong`. For the code to compile as intended, `FileSize` must already be an unsigned 64-bit value, so the outer cast is pure noise. Removing it leaves the arithmetic as it is: the same operands are multiplied in the same unchecked context, and the existing comment about wrap-around still describes what happens. Overflow handling is a separate concern that deserves its own look. I am not folding it into a cleanup that claims no behaviour change.

The two placeholder resolvers, one for the subdirectory path and one for the file name, share a loop shape. It collects every index of '<' into `frames` and iterates with `v`. Neither name says what the value is. Each element is the start position of a marker such as `<BLOCK_ID>` or `<TRACE_DATE|fmt>`, so I am renaming them `markerStartIndexes` and `markerStartIndex`. I am making the same edit in both methods so they stay recognisably parallel. The `MiddlePart` call and the search for the closing '>' keep the same arguments, and only the identifiers differ. Likewise in the XML element builder, `dayElapsed` holds the result of `GetElapsedTimeFromTraceGroupCreation`, and nothing about it relates to a day. It becomes `groupElapsed`, which matches both the getter and the `FromGroupCreation` attribute it feeds.

I could have gone further, for example by pulling the duplicated marker-scanning loop into a shared helper. That would turn a safe rename into a structural change across two methods whose branches differ in which markers they accept. I would rather keep this pass mechanical and easy to verify, and leave any consolidation for later.

The performance tracker has the same kind of clutter. The start path stores the `TryRemove` return value in a `result` that nothing reads, so the call can stand alone. `StopActivity` copies `customStopTime` into a `stopTime` local and assigns that. Using the parameter directly makes it obvious that the caller's time is what gets stored. The non-atomic contains/remove/add sequence there is a real issue, but it is outside this tidy-up.

Since the goal is zero behaviour change, tests should pin down what exists rather than anything new. The size conversion should return 2048 for 2 Kb and the matching powers of 1024 for Mb and Gb. Subdirectory and file name templates with repeated markers should resolve to the same paths as before. The Elapsed element should carry `FromGroupCreation` only when that duration exists and should be omitted when neither duration is known. Appending a second trace should leave the first intact. `StopActivity` should set `StopTime` to the supplied time and return null when called a second time.